The project no longer compiles cleanly now that the game has its own input namespace under its root namespace. Inside the menu code, the bare name Input no longer reaches Unity's input class, so the Escape check that opens the back/quit flow outside tutorials breaks. The menus should build again and the Escape behaviour should stay exactly as it was. Stale imports here should go too.

The menu's update step checks Input.GetKeyDown(KeyCode.Escape), and only when the tutorial is not active does it go on to the Sparrow instance. This code lives in namespace RenviRel.Gui.Menus. C# looks up names through the enclosing namespaces before it looks at using directives, so once a RenviRel.Input namespace exists, Input here resolves to that namespace instead of UnityEngine.Input, and the call fails. I will write UnityEngine.Input in full at this call. I could rename the new namespace or add a using alias instead, but writing the name in full is local and plain. It also matches what I am doing at the same Escape checks in the cinematics skip and the TutorialManager quit prompt. The condition and the tutorial guard stay the same.

While I am in the file, I will take out using directives this file probably no longer needs: Options, Garages, Intermediate, Controls, Game, Notification, and RenviRel.Player. Some of them may not resolve at all any more, so each one still needs a quick check before it goes. Other files that still call a bare Input from inside RenviRel namespaces need the same fix. A build of the whole project is the real test. After that, a manual check should confirm that Escape still starts the back flow when no tutorial is running, and does nothing here while a tutorial is active.